The math helpers in this class are cluttered with noise: explicit float casts on values that are already float, and one-use temporaries that are assigned and then immediately returned. This makes short utility methods harder to read than they need to be, and it hides the real logic. I want these helpers tidied so each one reads as plainly as possible. Every method must keep exactly the same results and semantics, including the inclusive/exclusive bounds of the random helpers.

Several helpers carry clutter. `MapRange` stores its result in `ret` only to return it on the next line. `RandomBool` stores a random float in `_rand` only to compare it. `RandomByteRange` casts both byte arguments to int, stores the int result, then casts back to byte. `AngleToVector` wraps `Mathf.Sin` and `-Mathf.Cos` in `(float)`, and the push loop wraps `Mathf.Sqrt(dist_sq)` the same way. All of these Mathf calls already return float, so the casts do nothing. I'll inline the temporaries and drop the redundant casts. The same kind of tidy-up is happening in other files in this pass.

The one spot that needs care is `RandomByteRange`. Its comment depends on the int overload of `Random.Range`, which excludes `max`. If I drop the `(int)` casts, the byte arguments have to bind to the int overload and not the float one. I believe C# overload resolution prefers the byte-to-int conversion, because int converts implicitly to float but float does not convert to int. That keeps the [min, max - 1] behaviour, and the existing comment stays accurate. I still need to confirm this before I rely on it. The outer `(byte)` cast must stay, because the call returns an int.

Everything else is a pure refactor. The `dist > 0.0f` guard around the division in the push loop is untouched, so zero distance still gives `Vector2.zero` and not NaN. The expensive-call comment in `AngleToVector` stays too. A test should check that `RandomByteRange(a, b)` never returns `b` over many samples. It should also check that `MapRange`, `RandomBool`'s split and `AngleToVector` give the same values as before for a few fixed inputs.